The blob upload path and the connection check each decide on their own whether the storage container needs creating. The connection check also calls the storage service every time, even after the container is known to exist. Both should share one readiness check, and redundant round trips should stop.

Right now the upload method gets the container client, calls CreateIfNotExistsAsync when _containerReady is false, sets the flag, and then uploads. TryEnsureConnectionAsync does its own CreateIfNotExistsAsync inside a try on every call and never looks at the flag. So the same container logic lives in two places, and every connection check costs a network call even once the container is known to exist. I'll make TryEnsureConnectionAsync the single owner of that step. It returns true early when _containerReady is set, and the upload method just awaits it before getting the blob client. I need to confirm that the rest of TryEnsureConnectionAsync sets _containerReady after it succeeds. Otherwise the early return never fires and upload pays for creation every time.

One edge case: TryEnsureConnectionAsync probably swallows failures and returns false, and upload ignores that result. When the container can't be created, the upload call itself should then throw and land in the existing catch, much as a thrown CreateIfNotExistsAsync did before. A test should check three things. CreateIfNotExistsAsync runs once across repeated uploads and checks. A later check skips it once the flag is set. An upload after a failed check still reaches the catch.